The demonstrativo-individual filter routine that rebuilds one tab per visible filter accepts only a VB6Form. Forms that are not of that type cannot use it the way they use the other filter routines. It should accept any form object, matching its sibling filter routines.

Today sAjustaControles in B_FiltrosDemIndiv declares pFrm as VB6Form. It rebuilds one tab per visible filter and fills rIdxFolha and rIdxRubri (and resets rIdxBanco). Its siblings sAjustaControles77, sCarregaDadosNovo, fMontaFiltroNovo, fMontaFiltroRelatNovo, fMontaLinks and the new fMontaFiltroVB77 family now take pFrm As Object. This one still requires the concrete VB6Form type, so a caller with a different form object cannot hand it through. The fix is to loosen only the parameter type to Object. With Option Strict Off, member access on pFrm then binds late. The body needs no rewrite, and the index logic stays as it is.

Rather than adding a shared interface or an overload, I match what the sibling routines already do. The catch is that a misspelled or missing control name on pFrm will now fail at run time instead of compile time. Any existing callers that pass VB6Form still compile. A test should call it with a form object and check that the indices come back -1 when no visible filter of that kind exists.